Callers have no simple way to see which individual flags are set in a combined flags enum value such as a TEffect combination, so they check each bit by hand. They need a generic helper that lists the set flags, one entry per declared member.

This extension class already has small generic helpers over System.Enum, such as the one that returns false in its fallback path and Is<T>. None of them splits a combined value into its declared members. Effect handling needs exactly that: Effect_Border | Effect_Water should give both flags, and None should give nothing. I'm adding a generic extension constrained to System.Enum that returns a List<T>. It converts both the value and each declared member to Int64, so any underlying integer type works except ulong values above Int64.MaxValue, which make Convert.ToInt64 throw. A member is kept when it is non-zero and all of its bits are set in the value. Checking all bits, not just any bit, means a declared composite member only appears when it is fully present. Skipping zero keeps a None member out of every result. The order follows Enum.GetValues. The file needs System.Collections.Generic for List.

Tests should cover a two-flag combination, the zero value returning an empty list, a single flag, and a composite member that is only partly set being excluded. TEffect is moving to another file, so callers probably need a look once it settles there.